This login step has two faults. When the server response has empty Data, or its first item is not an AuthenticationResult, the step crashes with a null reference instead of failing cleanly. Also, the credential log line writes the raw partner (symphony) token. We want a clean failure instead of the crash, and we want the token to stay out of logs.

Right now the step casts response.Data.FirstOrDefault() to AuthenticationResult with "as". The existing comment already admits the problem: that cast yields null when Data is empty or holds some other type, and then reading AuthToken throws. The simplest fix is to add a null check to the existing blank-token condition. A null result then gets the same FailedReason, "Server returned blank auth token", and LoginStepResultCode.Failed. I could add a separate branch with its own message, but callers probably treat both cases the same way, so sharing the path keeps behaviour predictable. I'll update the comment to say this.

GetCredentialMessage currently interpolates symphonyToken straight into the string. I'll log only whether a token is there, as "<present>" or "<empty>", with null counting as empty. Username is still ignored. Tests should cover empty Data, a first item of the wrong type, and a blank token, each ending in Failed with no exception. A test should also confirm that the credential message never contains the token value.